When another player's shot is replayed from the server, every weapon in NetPlayer_Attack calls Shoot() with a bare literal 1 as the first argument. Nobody reading these call sites can tell what that 1 means: whether it is an ammo count, a fire mode, or a flag that tells the weapon the shot is forced by the server. That makes the network replay path hard to audit and easy to break when weapon code changes. I want each of these replays to state plainly that it is a server-forced shot, with the same behaviour as today.

NetPlayer_Attack replays shots that arrive from the network. There are two kinds of handler. The first kind fires from a local spawn transform: the biplane's gunTransR, or a weapon's bulletSpawnTrans. The second kind fires from the _bulletPos and _bulletEularNonLocal values that come in with the message. Both kinds end the same way. They call Shoot(1, false, position, euler) on the matching weapon script, which is one of BiplaneL/R, AK, AK2Left, M4, M42Left or Bazooka. The comment "If its for another player, call Shoot()" marks the second kind's calls as the non-local replay path.

The trouble is the first argument. It is an untyped integer, and each call site repeats the same 1 with no name attached. Because of the context, I am fairly sure the 1 means "this shot is forced from the server". The weapon probably uses it to skip its local checks, such as fire-rate, ammo, or re-sending the shot to the network. Nothing in the type enforces that reading, though. If someone passes 0 or 2 by mistake, it still compiles and silently means something else.

I'll give the meaning a name with an enum and pass ENUM_SHOOT_TYPE.FORCE_FROM_SERVER at every replay site. I considered two other ways. A named int constant would document intent, but any integer would still be accepted, so it protects nothing. A bool parameter like isFromServer would be too narrow, because the parameter already seems to distinguish more than two kinds of shot, given that it's an int and not a bool. An enum keeps the same slot and the same arity, so these calls keep their shape apart from that one argument.

The enum only works if Shoot() takes it. So every weapon script's Shoot signature has to change from int to ENUM_SHOOT_TYPE. Inside each one, whatever compares the parameter against 1 (and any other literals) has to compare against enum members instead. The enum's declaration also needs a home that all weapon scripts can reach. Other callers probably exist, such as the local firing path or AI, and they likely pass different literals. I still need to find every one and map each literal to the correct enum member. The FORCE_FROM_SERVER member must mean exactly what 1 meant before, or the replay behaviour changes. If any code serializes the shoot type over the network as an int, I'll need an explicit cast there, or its underlying values must be pinned.

I'm leaving the second argument, false, and the position and euler arguments alone. The handlers that fire from a local transform still use that transform and not the networked values, and I'm not changing that choice here. Whether to fix it is a separate question from naming the shot type.

For tests, the key invariant is that replaying a remote shot through each of these handlers still spawns a projectile at the given position and rotation. It must do so without spending the local player's ammo, without tripping the fire-rate gate, and without echoing the shot back to the server. I'd also pin FORCE_FROM_SERVER to the same underlying value 1 the code used before, so any serialized data or saved assumptions stay consistent. Checking one bullet weapon, one biplane gun and the bazooka covers both kinds of handler.